The AFIP invoice-query service misbehaves when several requests are processed at the same time. The environment URL, log path and log-enabled setting are shared between concurrent calls, so one request can pick up another's environment or logging settings. The client-access lookup that yields token and sign can also interleave. Separately, when the environment node is present but empty, the service ends up with no usable environment, and consulting a voucher fails for voucher numbers above the 16-bit range. Concurrent requests should stay isolated, an empty environment should mean production, and large voucher numbers should work.

Today the class keeps `EnvironmentURL`, `RutaLog` and `GuardarLog` as plain static fields. Every call reads its own `Xml_parametros_adicionales` and writes `EnvironmentURL` into that shared slot, then uses it later to pick `Afip_Produccion` or `Afip_Test` from app settings and to get the client access. Under concurrent calls, one thread can overwrite the value after another has set it. That second thread then sends its request to the wrong AFIP endpoint or logs with the wrong settings. I want each thread to have its own copy without rewriting every method signature. Marking the three fields `[ThreadStatic]` does this with the least disruption. Passing the values through parameters would be cleaner but would touch far more of the file. One caveat: thread-static fields are not inherited by other threads. Any initializer-based default does not apply per thread. So every entry point has to assign them before use, and I should check where `RutaLog` and `GuardarLog` get set.

The `oAccesoCliente.getAccesoCliente` call reassigns a shared `oAccesoCliente`. Reading `Token` and `Sign` afterwards is a two-step read that another thread can interleave. I'll wrap the fetch and both reads in a lock on a dedicated static object. The token and sign are copied into locals, so the rest of the request does not depend on the shared instance. The lock serialises only the ticket lookup, not the SOAP call itself.

`GetValueNodo` with default "PRUEBAS" probably returns an empty string when the node exists but is blank. `EnvironmentURL.ToUpper()` then selects the test key, even though an empty value should mean production. I'll treat null or empty as "PRODUCCION" right after reading.

In the consultaComprobante branch, `numeroComprobante` is parsed with `Convert.ToInt16`, which overflows once a voucher number passes 32767. Switching to `Convert.ToInt64` matches a long field. I need to confirm the proxy's `numeroComprobante` type actually is long; if it is int, this won't compile. Tests should cover these cases:
- a voucher number above 32767 parses correctly
- an empty environment node selects the production setting
- two parallel requests with different environments each hit their own endpoint